When one payment is credited across several outstanding charges for a borrower and a receipt is requested, every transaction that payment settles should carry the same receipt number. Otherwise one payment looks like several receipts, and the records cannot be reconciled against the slip the borrower gets.

The financial transactions tests cover inserting charges and crediting them, but no test checks how the receipt number spreads when one credit settles more than one charge. I set that up directly. I clear FIN_TRANSACTIONS for the test barcode, insert two OVERDUE charges of 3.00 and 2.00 against the same item, then call CreditTransactions for 5.00 with the receipt flag true, so the single payment has to cover both charges.

The test should check three things. ReceiptNo on the FinancialTransactions object is greater than zero after crediting. GetAllTransactions returns true for the barcode. Every row in Transactions has a ReceiptNo equal to fin.ReceiptNo. Checking all rows, not just the credit rows, is deliberate: it also catches the charges being stamped with a different number, or with none. The database setup goes through TestDb, like the neighbouring tests.